When a request has several FluentValidation validators, the pipeline validation step runs them all concurrently on one shared validation context. They should run without touching each other's state. Otherwise one validator's work or failures can affect another's, and the merged error list becomes unreliable.

Today ValidationBehaviour builds one ValidationContext<TRequest> per validation phase, using a ruleset selector for that phase. It then hands that single context to every validator through Task.WhenAll. A FluentValidation context is mutable: it carries its own failure list and per-run state. Sharing it across validators that run at the same time means they may write into the same state, so the merged result could be wrong. The fix is to give each validator its own context. The selector is only derived from the phase, so I compute it once per phase and reuse it. I considered running the validators one after another instead, but that drops the concurrency the phase loop relies on.

Merging still happens the same way: SelectMany over each result's Errors, with null failures filtered out. A test with two validators of the same request, each refusing in the same phase, should show that both errors reach the decision. It should also show that a rule outside the current phase's ruleset stays silent.